The VX520 terminal settings still use the old config value type name for their COM Port and Currency keys. The configuration type names are being changed across the device settings, so this interface has to use the new name. Otherwise it falls out of step and probably stops compiling.

IVX520Settings declares ComPort and Currency as manual string settings. Both carry DeviceKey attributes typed as DeviceConfig.ConfigValueType.String. The other settings interfaces are moving to the renamed members of ConfigValueType: String becomes Text, and Int and Long become Integer. Bool becomes Boolean. Some of those files also switch to a static using of DeviceConfig and rename the named argument from value to defaultValue. If the old String member goes away, this file no longer builds. I only need to swap String for Text in both attributes. This file already qualifies the enum as DeviceConfig.ConfigValueType and passes the default positionally, so neither the using nor the named argument matters here.

Behaviour should stay the same. The empty defaults, display names, IsManualSetting flags and the "Terminal.VX520." prefix all stay as they are. It is probably worth checking that Text is handled exactly as String was, and that nothing persisted stores the type by name. A test should confirm that both keys come out as Text with empty defaults and are still manual.